The configuration form tests leave out several paths that users rely on. The save test always declines the offer to restart IIS, so nothing checks that accepting it restarts the site host. The application test only adds and removes an entry. It never edits an application, never checks that turning off Swivel shows the entry as one factor, never checks that the login page is deployed, and never removes entries through the "select all" box. I want tests that drive these real user flows end to end, so that regressions in restart, edit and bulk removal get caught.

Right now `SaveWritesStorageAndEveryApplicationsWebConfig` types a server, presses `btnSave`, acknowledges the first message with "OK" and answers "No" to the next prompt. It then checks storage and the application's web.config. Answering "No" means the IIS restart branch after a save never runs in any test. The second test presses `btnAdd`, fills in `txtLocation` and confirms. It then calls `ConfigUtil.UpdateLocation` with `true`, asserts that `RequiresSwivel` is on, and compares `Location` values. Removal works by ticking item 0 of `lstApps`.

For the restart I need something observable that changes when IIS actually restarts. The test output folder probably has a site host that writes its process id under `OutFolder` in `run/fastcgi.pid`. I still need to confirm that the harness's iisreset really recycles that host and rewrites the file. If it does, I can read the pid before driving the form and assert afterwards that it differs. That checks the restart happened, not just that a dialog appeared. I'll keep the path in a static readonly field next to the other helpers so it is defined once. The dialog sequence becomes "OK", then "Yes" to the restart prompt, then "OK". The form probably confirms completion with one more message box. If it shows none, `Drive` would fail on the extra answer, so I'll check what the form actually shows. The pid must be read after the site is registered and before the form opens. Otherwise the comparison means nothing. The test name should say that it restarts IIS.

For the application test, after adding the site I select index 0 in `lstApps` and press `btnUpdate`. In the `ApplicationForm` that opens, I clear `chkRequiresSwivel` and confirm. This is the edit path users take, and nothing exercises it today. The follow-up `UpdateLocation` call must then pass `false`. Passing `true` would overwrite the edited setting and hide whether the edit was saved. The assertions flip to expect `RequiresSwivel` false.

Two more things become checkable. The first is that the login page lands in `pinsafe/Login.aspx` under the site. The second is how the stored location is shown. I'll compare `Display` rather than `Location` and expect the site path followed by " (One Factor)". That suffix is my reading of how `SharePointSettings` formats a location that doesn't require Swivel, and it needs a look before I rely on it. The checks that stay the same are the two SafeControl entries, the single `SharepointFilter` module registration and the copied `AuthControlClient.dll`. Keeping them confirms that the edit does not register anything twice.

For removal I'll tick the `chkAll` checkbox instead of ticking a single item, then press `btnRemove` and answer "Yes". With one application both paths remove the same set, but this one also tests that select-all marks every item. The existing post-removal assertions should still hold. The test name should mention the edit and select-all.

What these tests need to pin down: a real restart shown by a changed pid, the edited one-factor state kept in web.config and in the displayed name, the login page deployed, and select-all removal undoing the registration. No production code should need to change for this.